The converter that turns strings with `<b>`/`</b>` markers into formatted text bolds the wrong part when the string doesn't start with `<b>`. For example, "Hello <b>world</b>" shows "Hello " as bold. Text before the first `<b>` should render as regular text, so messages keep their intended emphasis.

The converter splits the string on "<b>" with empty entries removed, then splits each piece on "</b>". It resets `idx` to 0 for every piece and alternates bold and regular from there. That assumes every piece follows a `<b>` marker. The assumption breaks for the first piece when the string doesn't start with "<b>". Because the string doesn't start with "<b>", the split has no empty leading entry, so the text before the first marker becomes piece one and comes out bold.

I want to keep the existing split structure and only fix the first piece. I'll record whether the string starts with "<b>" (ordinal comparison) and, if it doesn't, start `idx` at 1 for the first piece only, then clear the flag. The comment about `idx` needs the same correction.

Tests should pin down these cases:
- "a<b>b</b>c" gives regular a, bold b, regular c.
- "<b>x</b>y" still gives bold x, then regular y.
- Plain text with no markers stays regular.
- An empty string produces no runs.